The battle code carries casts that do nothing. In BattleMain, items taken off typed queues such as m_queueSyncBatMon and m_queEmbattleReturnCardAttChange are cast with `as` to the type the queue already holds. These redundant casts clutter the code, cause analyzer warnings, and make readers think the queues hold mixed types. They should go, and behaviour should stay exactly as it is.

In four drain loops in BattleMain, each item is dequeued and cast with `as`: to teltaRix.BattleCard for the embattle-return queue, and to CliBatMonCardData for queueHeroMon, queueEnemyMon and m_queueSyncBatMon. If those queues are generic Queue<T> of exactly those element types, which I should confirm at their declarations, then `as T` on a T is an identity conversion. It never yields null for a non-null item. The null check that follows only catches null entries that were actually enqueued. So I can drop the cast, let `var` infer T, and keep the null guard and `continue` unchanged. The one thing to watch is a non-generic Queue: there the cast does real work, and removing it would break the build. I will not switch these loops to TryDequeue or foreach, since that would change structure this cleanup doesn't need.

The same noise turns up elsewhere, so I'll clear it too. There is `this as BindTargetAttribute` inside that same class, `(int)nParam` where nParam is probably already an int, and `(float)1` passed to Mathf.Min next to a float. That last one still needs a look to confirm the float overload is chosen without the cast. Tests only need to show that the drain loops still process and skip items as before.